In the Autumn festivity exchange list, suit boxes show a wrong ownership count. Parts that are neither beauty nor cloth are skipped, yet they still count toward the total. A suit can then never reach full progress or be marked as owned. Separately, after claiming a reward in the second item list, the "received" state can land on the wrong row, or on none at all. Both should reflect the player's real state.

For a suit box, the loop over `_itemData.paramss` skips entries that are neither beauty nor cloth with `continue`, and it increments `_num` for the owned parts. But the name suffix and `vo.hasSign` compare `_num` against `_itemData.paramss.Count`. When a box holds any skipped part, `_num` can never reach the total, so the box reads something like 3/4 forever and is never signed. I will keep a separate `_total` that increments only after the skip check. Then the displayed denominator and the owned test both use the same filtered set. The comment above it needs updating to say that such parts are left out. Edge case: if every part is skipped, `_total` is 0 and `_num >= _total` marks the box as owned. That probably needs a check.

In the coroutine, `_view.m_Items2.GetItem(index)` treats the reward's `index` as a row position. The displayed rows come from `Item2Count`, which probably doesn't line up one-to-one with reward indices. I'll look up the row with `Item2Count.FindIndex` on `v.index == index` and call `SetRecieved` only when the lookup succeeds and the row exists. A test should cover a suit with one non-beauty/cloth part and a claimed reward whose index differs from its row position.